When one service's health scan task faults, the periodic scanner stops processing results for every service after it in that pass. Looking up a stored scan result by service identifier can also return another service's result when two services of different types share an ID. Both lead to missing or wrong health results and should be fixed.

In the periodic scanner loop, each task is checked with IsCompleted before its Result is read. IsCompleted is also true for a faulted or cancelled task, so reading Result on a faulted one throws, and the comment already admits that the surrounding catch then skips every remaining service. Checking for TaskStatus.RanToCompletion instead means only tasks with a usable Result reach that branch. A faulted task then falls through to the same handling as a task that has not finished, which seems the right place for it. I'll update the comment to say so. I prefer this over wrapping Result in its own try/catch, since the status check states the intent directly. I still need to check that the not-completed path copes with a faulted or cancelled task rather than waiting on it forever.

In the result lookup, matching on ServiceIdentifier.ID alone is probably not unique across service types, so I'll also require ServiceType to match. A test should give one service a faulting task and check that later services are still handled. A second test should store two results with the same ID and different types and check that the lookup returns the right one.